A batch of gameplay bugs in the mine scene needs fixing. The intro plays behind the privacy popup before the player consents. Bonus-level coin rewards are out of proportion. A boss hired while a bot is mid-trip does not take that bot over. The hire popup can act on the wrong shaft. Quick buys over a bonus level add too many bots. A locked planet in the blow-up list goes nowhere. The tutorial jumps to the boss step before the player upgrades. Release builds show the developer test panel. Saved mute settings are ignored on load. A reset loses coins that the cloud save could return.

Most of the work is in game code. The mine tests are where I state what should happen, so I go through them one behaviour at a time. The first case is the opening. Today's test clicks agreeButton right after the first frames, so it never checks what happens while the privacy popup is still up. I want to wait 13 seconds with the ConfirmPrivacyPopup open and assert that "[audio] podLand" has not played. After that, clicking agreeButton and waiting should give the pod landing and the MELANIUM alert as before.

The bonus-level economy is the biggest change in numbers. The current assertions expect diamondText of 10, then 100, then 210, with 50 and 60 coins at the 200 and 400 bands. The new rule is a doubling reward. The first bonus level pays 1 coin, and levels 25, 50 and 100 pay 2, 4 and 8, which makes 15 by level 111. Levels 200 and 400 pay 16 and 32, which makes 63 at level 464. I write the arithmetic into the comments so the totals can be checked. I drop the BonusLevelController assertions on SetBonusLevel(30) and updateBonusCoin, because the diamond totals now cover the payouts end to end. The Max-buy path needs a test as well. After a Max upgrade, the popup should quote what the remaining cash buys, which is "x1" in the case I set up.

Several fixes are about shafts and bosses. For the boss takeover, I click Shaft1's drillButt before hiring, so the bot is on its way down when boss2 arrives. The existing assertions on the collection sound and boss2 must still hold. For the hire popup, a new test opens it for Shaft2, cancels, and opens it for Shaft1. It should read "Mine #1 Boss" and produce boss1 under Shaft1, which shows that stale state from Shaft2 does not leak through. For quick purchases, two buyBtn clicks at the larger buy amount should leave exactly two drillButt entries. That means one bot for each bonus level crossed, not one for each level bought.

The tutorial order changes. When the rocket lands it pays enough for an upgrade, so the step after waitForRocketTutorial should be Shaft1's mineTutorial, "Upgrade your mine!". Only after buyBtn is clicked should bossTutorial show "Hire a boss!". Separately, a locked planet's planetButton in the blow-up list should open GalaxyMapPopup.

The test panel needs more care. It must not ship in release, so I assert that testPopupButton is absent by default. I then turn GameController.DEVELOPMENT on for the rest of that test and turn it off again in a finally block, so the static flag cannot leak into other tests. The reset part of that test no longer checks diamondText: 0. After a reset the coins come back from the cloud, so the only coin check left is that the saved totalCoin is 0. A new cloud test covers the return itself. It saves and sees "Successfully updated user data" and the "Maingame == " log. After FullResetGame it sees the 100-coin alert and diamondText 100. A second reset must still offer 100, not 200, because returned coins must not be uploaded as new.

The last case is audio. After turning both sounds off and reloading the scene, the first frames should set the mixer's musicVolume and sfxVolume to -80. That proves the saved settings are applied at load and not only when the toggle is clicked. The popup and utility tests change alongside this. The store now opens from the menu, and the video bonus test checks the doubled idle rate. Those changes confirm the new store path, and that the number formatting holds up at large magnitudes.